The headless build of the game scene still misses several pieces that the tests need. Hovering over or focusing a button shows nothing: equipment choices, level gates, mod dongles, power-ups, inventory icons and unlock spinners never print their descriptions. The tutorial note cannot be closed. A slot wheel's window does not show the symbol the wheel stopped on. The version text, story displays and continue button's fade are not placed the way the real scene places them. Players' focus and hover feedback should behave as in the real scene, so that the tests can check descriptions, wheel results and tutorial progress.

Right now the builder wires only one kind of interaction. It maps a script type to a method in ClickHandlers and adds that method to a Button's onClick. It finds the button among the script's serialized Button fields, or else with GetComponent on the script's own object. The real scene also puts an EventTrigger on many buttons, calling methods such as Select, SelectDongle, PrintDescription or Deselect on Select, Deselect and PointerExit. None of those calls exist here, so focusing a button never shows its description. I'll add a second table of trigger entries per type. The same wiring code will read both tables, reuse the EventTrigger on the button or add one, and add one Entry per pair. Looking each method up by name through one shared Handler keeps the two paths alike. I'll evaluate the two TryGetValue calls with a non-short-circuit & so that both out variables are always assigned. The harness also has to send pointer enter and exit when the pointer moves to another button, and it needs a select command that focuses without clicking. That is why the mod shop test can now expect a modifier's text where it used to expect the welcome line.

The tutorial note is a placement problem. At present, animationParent gets a child holding a Button, so "press animationParent" finds nothing by that name. I'd rather have animationParent carry the Button itself. So I'll move it from Children to Carrying and wire CloseNote as its click handler. For that to work, Carrying must apply to component fields made in FillObject, not only to GameObject fields. The button lookup must also fall back to GetComponentInChildren with inactive objects included, because the note's button is not on the script's own object and may start hidden. UnlockSpinner gets a Button companion for the same reason.

For the wheels, look should report a SpriteRenderer only when its forward points along the camera's, with a dot product above 0.75. If I place the slot displays under wheelTransform and turn the i-th one i×45 degrees about X, then as the wheel turns only one face passes that threshold, because cos 45° is below 0.75. The look output then shows exactly the stopped symbol. The harness's visibility walk should also skip objects with any zero scale axis, not only a fully zero scale.

Parent lookup needs two extensions. Some parents belong to another script: VersionDisplay's texts sit under StartMenuUGUI.rootTransform and SettingsMenuUGUI.rootTransform. For a dotted path I'll go through OtherField, which wires that script first. VersionDisplay itself becomes a singleton so that there is one. Other parents may be declared after their child field, such as displayParent for StoryBeatManager or wheelTransform. When the holder is still null, I'll fill that field first and then use it. The dotted case relies on OtherField returning an object, because there is no local field to fill. I still need to check that every dotted path I add resolves.

The remaining cases are table entries. ContinueButtonManager's canvasGroup goes on the button's object, so fading the group hides the button. The slot displays get a parent so that they turn with the drum.

The tests should check the following. The equipment screen lists each offered symbol as an image. Selecting, not pressing, the Heart choice shows "Restores 10 health." After the wheels stop, the first three symbol images read Coin, Sword, Shield in order. Pressing animationParent removes the spin tutorial and records tutorial-first-spin, and after a restart the note stays away. The mod shop shows a modifier's description in English and German.